The generated commits client can fetch the merge base of two commits (GET /repositories/{workspace}/{repo_slug}/merge-base/{revspec}), but the call I can see only hands back the Commit body. Callers who need the HTTP status code or response headers along with the commit have no synchronous way to get them. That matters for logging, handling rate limits, and telling "no common ancestor" apart from other outcomes. I want a synchronous variant of that merge-base call that returns the full API response wrapping the Commit. It should behave like the other endpoints in this client for argument checks, authentication and error handling.

Near the end of this part of the CommitsApi class there is a method that finishes by returning localVarResponse.Data. Callers of that path only ever see the deserialized model, never the status or headers. For the merge-base endpoint I need the counterpart that returns the whole Org.OpenAPITools.Client.ApiResponse<Commit>. The Data-returning method may well be meant to delegate to that counterpart, and I should confirm that once it exists. CommitsApi is a partial class. Its constructors live alongside it and set Client, AsynchronousClient, Configuration and ExceptionFactory, so the new method can rely on all four.

I will follow the same generated shape the rest of the client uses rather than write a leaner hand-rolled request. Keeping the shape identical means a regenerated client and this code stay recognizable, and the whole client behaves the same way. The method takes repoSlug, revspec and workspace, plus an optional operationIndex that defaults to 0. Each required string is null-checked. A missing one throws ApiException with code 400 and a message naming the parameter and CommitsApi->RepositoriesWorkspaceRepoSlugMergeBaseRevspecGet. I then build a RequestOptions. Content-Type comes from an empty content-type list, and the header is added only if SelectHeaderContentType returns something. Accept is negotiated from "application/json". The three values go in as path parameters under repo_slug, revspec and workspace, each through ClientUtils.ParameterToString.

Authentication follows the usual chain. First, if Configuration.GetApiKeyWithPrefix("Authorization") is non-empty, it becomes the Authorization header. If no Authorization header is present yet, a non-empty AccessToken is sent as a Bearer header. Failing that, the OAuth flag is set when the token URL, client id, client secret and OAuthFlow are all configured. Last comes the Basic step. It adds a Basic header when Username is non-empty, or when Password is non-empty and no Authorization header exists yet. I am copying the ordering and conditions exactly as they are written.

Then I set Operation to "CommitsApi.RepositoriesWorkspaceRepoSlugMergeBaseRevspecGet" along with OperationIndex, and call Client.Get<Commit> on "/repositories/{workspace}/{repo_slug}/merge-base/{revspec}". If ExceptionFactory is set and returns an exception for this operation name and response, I throw it. Otherwise I return the response itself, not its Data.

There are a few edge cases. The revspec is documented as a pair like c0aa707..1a01a1a. The dots are passed straight through as a path segment, and I still need to look at how the client escapes path parameters. Empty strings pass the null checks and would produce a malformed path, which matches how the other endpoints behave. The ICommitsApi interface currently declares no members. Whether this method should be exposed there, probably through a synchronous interface it extends, still needs a look so that callers holding the interface can reach it.

A test should build CommitsApi with the constructor that takes an ISynchronousClient, an IAsynchronousClient and an IReadableConfiguration, using a fake synchronous client that records the RequestOptions it receives. It should check that each null argument throws ApiException with ErrorCode 400 and the expected message. It should check the three path parameters, the Accept header, the Operation string and the OperationIndex. It should check which Authorization header appears for each way of configuring credentials. Finally, it should check that the returned object is the response from the client, and that an exception from ExceptionFactory is thrown instead of returned.